The XML-building code in the message and data-entry creation logic has accumulated small readability problems. There are redundant casts, a parent element that is fetched again even though it is already held in a local variable, and temporary variables whose names do not match what they hold. A clone of a column is called a "row", and an XPath string is called a "clone". These make the code harder to follow and review. Tidy them up without changing the XML that is produced.

In the loop over "//value" nodes, the code already stores the parent in parentElement, yet it casts valueElement.ParentNode to XmlElement again just to set questionId. I'll use the local variable instead. In CreateMessageNode, tokens is already a string array, so casting tokens[0] to string does nothing. In GetSchemaTypeElement, the variable schemaTypeClone holds an XPath expression and not a clone, and the cloned result goes into a variable only to be returned. I'll name the string xpath and return the cast clone directly. None of this changes behaviour. SelectSingleNode returning null still throws on Clone exactly as before, and the cast to XmlElement is kept.

The table-building code in the data-entry side has the same problem in both of its row loops. Each one declares clonedRow as an XmlNode and clonedXmlRow as its cast, but what is actually cloned is a column. I'll collapse these into a single XmlElement called clonedColumn, cast once at the point of cloning, and pass it to AddFormValueToTableColumn as before. The existing tests for message and data-entry XML generation should pass unchanged. A useful check is that the output for a schematype with values and for a table with several rows is byte-for-byte identical before and after.